The list results from the server call client come back as a fixed-size array, so any caller that adds or removes lines gets a NotSupportedException. The medication order code needs lists it can freely change, and it also needs an asynchronous call that gives back the reply as a single string.

Right now CallList returns whatever GetList builds from the session's comma text. That is a string[] typed as IList<string>, and its doc comment even warns that it is fixed-size. Callers only see an IList, so Add or Remove fails at runtime instead of at compile time. I'll wrap the result in a new List<string> and make the return type List<string>. I'm not changing GetList itself because other code probably relies on it and needs a look first. Callers that assign to IList<string>, such as the medication calls, still compile. Each call gets its own fresh list, so a change one caller makes can't leak into another.

For the async string reply, I'll build on CallListAsync and not copy its handle bookkeeping. The new method forwards errorCallback untouched, passes the handle through to callback, and returns it, so aborting by handle works the same way. The lines are joined with "\r\n", and an empty reply gives an empty string. Tests should check three things. Adding to a CallList result works. The async callback gets the joined text with the same handle the call returned. Errors reach errorCallback unchanged.